In the menu tests, the stove's "Find..." menu is driven by the same five-line sequence written out three times: open the list, set the active sub item, interact again, then repeat for a second sub item. The copies differ only in which sub items they pick, so the intent is hard to read and a slip in one copy would be easy to miss. The test should express each navigation as just the path of sub items chosen, with the behaviour kept exactly as it is now.

In the stove test, each navigation through the "Find..." menu calls stove.Interact("Find..."), then sets stove.ActiveSubItem and calls Interact("Find...") again, and does that assignment-and-interact pair twice. The three copies pick the paths 1 then 0, 0 then 1, and 0 then 2, with Host.Run and assertions in between. The only thing that varies is the sequence of sub-item indices. I want a small static helper on MenuTests, next to NothingOverlaps, that takes the Interactor and a params int array. It interacts once to open the list, then sets ActiveSubItem and interacts for each index. Calling Find(stove, 1, 0) reads as the menu path, and the call order on the interactor is the same as today.

I considered a helper that takes exactly two indices. But params fits any depth of submenu, and other tests could use it later. Those tests probably still need a look for similar patterns. With no indices the helper only opens the list, which is reasonable. Nothing outside this file needs to change. The Host.Run durations and the assertions on the navigation line renderer and CharacterMotor.enabled stay where they are. Those existing assertions already pin down the behaviour, so the check is simply that the test still passes unchanged after the refactor.